Popping fragments from the back stack in the Android navigation service does not behave correctly. The code checks and pops the fragment's own parent manager rather than its nested child stack, and the async variant touches fragments off the UI thread. Back navigation should reliably pop the right stack without threading errors.

Right now, after finding the fragment through the activity's FragmentManager, both the synchronous path and the async path read fragment.FragmentManager. That is the manager the fragment belongs to, not the one holding its nested back stack. So BackStackEntryCount and the pops act on the wrong stack. Switching to fragment.ChildFragmentManager targets the nested stack, which is what the child-stack naming in this code already implies. The null check on the manager stays.

The async method also wraps the lookup and the pops in Task.Run, so CurrentActivity and the FragmentManager calls run on a thread-pool thread. Android fragment transactions expect the main thread and may throw or misbehave otherwise. I'll use MainThread.InvokeOnMainThreadAsync and keep the await, so exceptions still reach the existing catch and get logged, and I'll update the comment to match. A test should check that the child stack's entries get popped and that the work runs on the main thread.